Lineup requests and related code copy player ids between fields through explicit numeric casts, which could hide a mismatch or truncation between id types. The ids should be assigned directly, so the compiler flags any real narrowing and the code shows plainly which id is sent.

When a mine-war rank row is tapped, the item builds a Card2pb.LeadBoardLineupRequest. It forces this.mcontainer.id into user_id with a (long) cast and sets kind to 13 before calling WWWRequestHelper.SendRequest2 against WWWURL.getLineup. The cast is probably redundant. A related comment says the id widens from an int to the long user_id, and C# does that implicitly. The risk is that an explicit cast compiles whatever the two types are. If either field's type changes later, a narrowing would go through silently and the wrong player's lineup would be fetched. Dropping the cast lets the compiler do that check.

Other code has the same pattern: the union rank item, the rob member view, the realtime team item, the battle card controller id, the world boss panel and the union war state. I should clean them up together so the id handling stays consistent. Some of those sites cast down to int, so I still need to confirm that their source and target types actually line up after the removal. A test should check that the request carries the same user_id and kind 13 as before.